The BMI3xy plug-in still leans on the old sensor assemblies for its status codes and its sensor-type tags, and we are removing those references. Streamed frames are tagged with the old axis-sensor values, while the views now look up accel, gyro and temperature entries by the protobuf sensor types. Separately, the decoder applies a one-byte payload offset only on the USB interface, but the board streams over SPI, so samples are read from the wrong position. Streaming setup, frame tagging and payload offsets should all follow the protobuf-based serializer, so the plots show correct data again.

Today the stream-start path checks each Bmi3CoinesStreamSettings result against ErrorCodes.BST_OK. It configures the gyro only if the accel settings succeed, and it starts streaming only if both succeed. The two decode routines pick a payload start index, build Bmi3SensorDataPB entries for accel, gyro and temperature, and tag each one with a Bmi3AxisSensor value. The success code and the tags both come from the legacy definitions. The plot handler is moving to FirstOrDefault lookups keyed on (uint)Bmi3SensorTypePB values, and the BMI3xySensor usings are going away, so the producer and the consumer have to agree on one numbering. If the decoder keeps the old tags, the lookups probably return null, and nothing gets plotted.

The fix for the tags is to set Type from (uint)Bmi3SensorTypePB.PbBmi3Accel, PbBmi3Gyro and PbBmi3Temp. That is the exact expression the view filters on. A translation table between the old and new enums is an option, but it would keep the legacy dependency alive, and a single source of truth is simpler. For the success check I compare against Bmi3Constants.ApiSuccesResponse, because the serializer handler reports status in its own terms. Holding on to BST_OK would keep the dependency we are trying to drop. I still need to confirm that ApiSuccesResponse has the same numeric value the handler actually returns. If it does not, setup would silently never start, because the method gives the caller no failure signal.

The offset check is the part that changes behaviour. The code applies index 1 only when CommInterface equals ComInterface.USB and index 2 otherwise. Over SPI the sensor frame carries one leading byte before the payload, and over the other bus it carries two. So the comparison belongs on ComInterface.SPI. As it stands, an SPI session falls into the else branch and reads everything one byte late. That shifts each LSB/MSB pair and corrupts the axis values, the sensor time and the temperature. I am making this change in both the gyro and the accel decoder so they stay consistent. The comment above the gyro check still says USB and should be reworded to say SPI.

Some edge cases stay as they are. The temperature is still cast to uint, so a negative reading wraps, and the consumer casts it back to short. The accel path still takes the minimum of this frame's sensor time and tempSensTime. tempSensTime is uint.MaxValue when there is no earlier Temp entry, so the frame's own time wins. The 100 ms join before streaming begins also stays. I am not touching the gyro-after-accel ordering.

Outside this file, the view and init code need the same migration. The plot lookups switch to the protobuf sensor types. The interrupt-status fetches use Bmi323WrapperfunctionId.PbBmi323GetInt1Status and PbBmi323GetInt2Status. The SPI bus, speed and mode settings take the Pb-prefixed Coines enum members. The background worker field referenced as bg becomes bgw. Any other place that compares Type against a Bmi3AxisSensor value probably needs the same treatment, and I still have to search for those.

A test should feed a synthetic SPI frame with known bytes after a single leading byte, then assert the decoded X, Y and Z values and the sensor time. A second case should use the non-SPI interface with a two-byte lead. Further assertions should check that each produced entry's Type equals the matching (uint)Bmi3SensorTypePB value, so the view's lookups find them. Finally, a stubbed handler that returns a non-success code for the accel settings should show that the gyro settings are never requested.